If the ping bundle is missing on first load, pinging a valuable should still highlight it with the game's own discover graphic, not fail. A level that starts with no extraction point or cosmetic box should also not stop later pings from finding ones that appear afterwards.

The prefab lookup falls back with `prefabs[PingTarget.Valuable]` when a type has no prefab. After a first load with no bundle, the dictionary probably has no Valuable entry at all. The indexer then throws instead of leaving the prefab null, so the vanilla discover path, which the comment says runs when the prefab is null, is never reached. I switch both lookups to `TryGetValue`, so a missing entry gives null and the vanilla graphic is used. I prefer this to seeding a placeholder entry, because the null-fallback path already exists.

The same "first state sticks" problem affects the caches. `_epCache.Length > 0 && _epCache[0] == null` never refills an empty array, so a level with no extraction point at the first lookup keeps it empty for good. I refill whenever the array is empty. For cosmetics, boxes can spawn later, so when nothing in the cache matches I rescan once through a `refill` flag, which stops the recursion.

In this file's test I keep the world from `World.New()` and clear `prefabs` after the missing-bundle load. I then look at the clock and ping, and expect "highlight on Clock: Valuable Discover Graphic(Clone), 15.0s left".